Hexa and Roll The Ball each carry an identical copy of their level setup: UI registration, board init, first-level tutorial, and the delayed win dialog. The base game logic also holds a win-dialog helper only those two use. Share this once, so the two puzzles cannot drift apart.

Today BaseGameLogic has a protected ShowWinDialog that schedules, half a second later, the GameWinDlg dialog and the "level_clear" sound. The two tile puzzles call it from their OnComplete overrides. Both puzzles also override Awake to register with GameSceneUIManager. Both override Start to call base.Start, init their board (Board.instance or TileRegion.instance), and instantiate the tutorial on chapter 0, level 0. The only real difference is which board gets initialised. That repetition is the cause. The base class also depends on the UI namespace only for this helper, which other game logics probably never use.

I'll put an abstract intermediate class between BaseGameLogic and the two GameLogic classes. It owns Awake, Start and the OnComplete win dialog. It leaves a single abstract board-init step to each puzzle, which Replay can also reuse. Keeping the helper in the base class would leave the UI dependency there and the duplication in place. So ShowWinDialog and the UI using go from the base class. Any other caller of ShowWinDialog still needs a look. Hexa's Replay must still reset hintedPieces before rebuilding. A test should check that the tutorial appears only on the first level, that the dialog comes after the 0.5 s delay, and that Replay rebuilds the right board.